The arc's method that turns it into a polyline always puts the circle centre on the same side of the chord and always sweeps clockwise, whatever the arc's ArcDirection says. A counter-clockwise arc therefore comes out as a polyline bulging the wrong way and running the wrong way round. That polyline no longer matches the arc as drawn or the centre the arc reports. The polyline should follow ArcDirection: the same centre as the arc and the same sweep as the drawn arc. Clockwise arcs should come out exactly as they do today.

Right now the method finds the chord midpoint and works out the radius from the chord length and Height. It offsets the centre by Radius minus Height towards Angle − 90, no matter what. The comment says plainly that ArcDirection is not used. The sweep is worked out by hand. If RelAng is greater than RelAngEnd it is the difference; otherwise it wraps through 360. That is a clockwise sweep. The point loop then steps i down by 0.5° from the start angle. CenterCircle and Draw already take ArcDirection into account, so only counter-clockwise arcs disagree. I want this method to follow the same rule as those two.

The centre offset becomes Angle − 90 × (int)ArcDirection. This keeps the −90 side for Clockwise, so Clockwise probably has the integer value 1. For the sweep I use esgMath.Sweep with ArcDirection rather than extending the hand-written branch. That way the wrap-around rule is the same one the rest of the code uses. The angles are cast to float for the call. The half-degree step, and the half-degree pre-offset that cancels the first step, are both multiplied by the direction too. Clockwise arcs then still walk down and counter-clockwise arcs walk up. The exact End point is still added at the end, so a sweep that is not a multiple of 0.5 still finishes at End. A zero Height still divides by zero in the radius formula; that is outside this task.

In the height-handle drag, the side test compares against Sides.Right. The dimension's handle code now compares PointOnSide against LineSides.Right, so I switch this comparison to the same type. That is probably the type PointOnSide returns; I should check that no other use of Sides is left. A test should build a counter-clockwise arc and check three things: every polyline point is at Radius from CenterCircle, the first point is Start and the last is End, and the points lie on the same side as Draw's arc. It should also pin the clockwise output to what it gives today.